Closing a profile through its public close method currently tells the gateway nothing. The profile is only marked closed locally, and the caller's callback is never called, so anyone waiting on it waits forever. A user close should send a proper goodbye to the gateway and report the gateway's reply through the callback.

Today close calls dropConnection with skipRemoteSync set, so control is never called. The method sets closed, raises ConnectionLost with reason LocalUser and returns. The callback parameter is accepted and then thrown away. That breaks the method's own contract. The gateway never learns the profile is going away, and the caller gets no result.

Inside dropConnection, when skipRemoteSync is false, the code already sends paDispose, or paKill when force is set. So I don't want close to call control itself and then call dropConnection with the skip flag. I'd rather let dropConnection carry an optional callback and pass it to control, with 0 as the argument before it. Then close only has to stop skipping and forward its callback. The closed guard, the ordering and the ConnectionLost notification stay as they are. Other callers keep the null default, so their behaviour doesn't change. A second close still returns at once, and its callback is never called. The case where a synchronous failing reply re-enters dropConnection before closed is set still needs a look on its own.

The test should bring a gateway device online and close the profile with a callback. It should wait until the callback fires, then assert that the result is Ok and that the link recorded paDispose.